The connection method in LicenseManager chooses between Access, SQLite and SQL Server by comparing DBType to the bare numbers 0, 2 and 1. Readers cannot tell which backend each branch serves. The branches should name the database type they handle, with no change in behaviour.

Today the method opens an OLE DB connection to the Access file when DBType is 0. It opens a SQLite connection when DBType is 2, and it takes the SQL Server path when DBType is 1. Nothing ties these numbers to the backends except the code inside each branch, so a reader has to work out the mapping. The numbers could also drift from whatever the rest of the project treats as the meaning of DBType. The project probably already has MailSuite.Support.DBType with Access, SQLite and SQLServer members. Its numeric values still need a check: they must be 0, 2 and 1 for those members, or this becomes a behaviour change.

I am keeping DBType as a short and casting each enum member to short at the comparison. Changing the field's type would spread into every caller and into how the value is stored, and that is beyond a readability fix. A test should confirm that each of the three values still reaches the same branch as before.